This observer subscribes to the client handler's player stat, energy timer and wallet refresh events, but it never unsubscribes from them. After teardown it keeps getting callbacks and stays referenced by the handler. Its subscriptions should be released whenever the other observers release theirs.

RegisterDelegates calls the base and then adds OnRefreshPlayerStats, OnRefreshEnergyTimer and OnPlayerWalletRefresh to clientHandler's events. Its doc comment says plainly that no matching unsubscribe exists and that UnregisterDelegates is not overridden. Once the base teardown runs, these three handlers stay attached. The handler keeps the observer alive and keeps calling into it, probably touching UI that is already gone. If the observer is registered again, it would also get duplicate callbacks.

I'll override UnregisterDelegates so it calls base.UnregisterDelegates() and then removes the same three handlers with -=. This mirrors the registration, so whatever lifecycle already calls the base pair stays the single place that drives both. Removing a handler that was never added is harmless for C# events. I'll also update the comment so it no longer says the unsubscribe is missing. A test should register, unregister, raise each of the three events, and check that Refresh-related handlers no longer run.